Today, the measures endpoint for an event path fails when two of the path's event configs produce the same key (event type, subtype, severity, impact). It should not fail. Those configs should share one entry in the measures result, so the path's measures can still be returned. Stub data or real data can hold such duplicates, and one of them should not break the whole endpoint.

The controller gets the path's EventConfigIds and selects the matching configs. It then calls ToDictionary, keyed on EVTTYPE_EVT_SUBTYPE_SEVERITY_IMPACT, and the value for each key starts at "0". The existing comment admits that ToDictionary throws when two configs build the same key. So a path with such configs causes an exception instead of returning measures. The fix I want is to deduplicate on that same key string with DistinctBy before calling ToDictionary, and to rewrite the comment to match. Because every entry starts at "0", which config wins the key probably does not matter for the initial value. Grouping and merging would add complexity for no real gain. Later code that fills in values by key should still work, but I'll check that it does not depend on a per-config entry.

For the test, I read the stub eventpath.json and append a PathEventConfig that links North to EventConfigId 4. I write the result to a temp file and start the service with --StubData:File pointing at it. I assume config 4 duplicates a key that North already has. The test then checks that North still returns 3 entries and that Accident_any_2_1 keeps value "1" and group "9001". Finally it deletes the temp file.